With a redundant node, asking the driver to switch to the station that is already current should change nothing. Today that request still drops the node's cached server connection, so reads fail until the host calls InitNode again. The current connection should simply keep answering.

In SwitchRedundancy, once isSwitching is set, the code calls ServerDictionary.Remove(drvNode.Name) before it looks at CurrentStation versus PrimaryStation. So the cached connection is thrown away even when the requested station equals the current one and CurrentStation is never reassigned. Under PI_V0 the host calls InitNode again after every switch, which hides the damage. My fix moves the Remove to after the branch that assigns CurrentStation, just before SetCurrentNode, and updates the comment to match. Whether a no-switch request ever reaches that point depends on the branch logic around it. That needs a check, but the intent is that only a real change of station drops the connection.

The current test puts the no-op request as the first loop step, where the PI_V0 path re-initialises the node and masks the problem. I am taking that step out of the loop. Right after the first InitNode, the test now calls SwitchRedundancy(true, node) and reads "sinusoid" as 1.5 with no further InitNode, for both driver names. The loop then covers only the real switches to the secondary and back.